Renaming a goods item along its unit chain loads each upper and lower item through a local loader in this file. Other screens already load goods by ID through the shared goods business layer. The rename walk should fetch goods the same way, so every place that reads a goods record behaves alike.

Today both recursive walks work the same way. The upward one takes the ID from GetUpperGoodsID and the downward one takes it from GetLowerGoodsID. Each loads the goods record with LoadGoods and casts it to Parameters.o_Goods, then sets the same name on it with SetGoodsName. Elsewhere in the project, selection and conversion screens are moving from their own ad-hoc loaders to Parameters.biz_Goods.Query_oByID. That includes setCurrentValue_Goods, GetObject_Goods and biz_Goods.GetObject. The field names are also being unified, for example 商品ID, 单位 and 规格. If LoadGoods goes through an older path, the rename walk could read goods differently from the rest of the code.

I'll swap only the two loads for Query_oByID with the same stringified ID, and keep the cast and the recursion as they are. The cast still applies, because some of the other callers cast Query_oByID's result to o_Goods as well. I haven't checked how Query_oByID behaves when no row exists. I should still look at whether SetGoodsName handles a null o_Goods, and whether LoadGoods has any other callers or can be removed. A test should rename an item in the middle of a chain and confirm that every upper and lower item gets the identical name.